The Freshsales datasource reports the wrong type for some text fields. JobTitle, State and PostalCode are declared as integers, but a job title such as "CTO" is not a number. Postal codes and state names can hold letters or leading zeros. Anything that reads the declared field types therefore gets the wrong picture and may mishandle or reject the values. These three fields should be reported as plain strings. The rest of the field layout and its order should stay as it is.

In CreateDatasourceFields the Freshsales source declares eleven fields in this order: Phone, ID, DisplayName, JobTitle, City, State, PostalCode, Country, Email, Address and a PopUpUri after them. ID is INT, which fits the numeric contact id. JobTitle, State and PostalCode are also INT. That looks like a copy slip from the ID line, not a deliberate choice. The rows built for these columns carry text such as "CTO", and the state and postal code cells are often empty strings. An integer type is wrong for all of that.

The fix is to declare those three as STRING. I am not choosing ADDRESS, even though City uses it, and I am not choosing LONGSTRING, which Address uses. State and postal code are short values, and the other datasources treat a postal code as a plain string, so STRING fits. Only FieldType changes. Identifier, FieldLabel, Disabled and the order of the AddDatasourceField calls stay the same, so consumers that match fields by name or by position see no difference apart from the type. ID stays INT. Country stays COUNTRY and Email stays EMAIL. I still need to check that nothing downstream parses these three columns as numbers because of the old type. I will probably leave the row-building code alone, since it already emits the values as text.

A test should pin down the full list of declared types alongside the existing field-name and row assertions. The expected list is PHONE, INT, STRING, STRING, ADDRESS, STRING, STRING, COUNTRY, EMAIL, LONGSTRING, URI. Checking the whole sequence in order, not just the three changed entries, catches any later accidental retyping or reordering.